The P/Invoke wrapper class `DalvorioNative` names the native library it loads through a constant called `LibSandboxDllName`, even though the string it holds is "DalvorioUnity". The name looks left over from a sandbox experiment. It misleads anyone reading or extending the interop layer into thinking a separate "LibSandbox" library is involved. I want the identifier renamed to match the library it points to. Every import has to keep binding to exactly the same native entry points, and runtime behaviour must not change.

`DalvorioNative` declares one private constant, `LibSandboxDllName`, set to "DalvorioUnity". Every `DllImport` attribute in the DgnPlatformInterop region takes that constant as its library name. The region covers `dalvorioAdmin_initialize`, the session, element-options and element functions, and the view and level getters. So the runtime already loads the DalvorioUnity library, and the only thing wrong is the identifier. "LibSandbox" says nothing about the Dalvorio native module and reads like a different binary, which is confusing when tracing a load failure or adding a new import.

The fix is to rename the constant to `DalvorioUnityDllName` and leave its value as "DalvorioUnity". Every `[DllImport(...)]` usage then has to follow the new name. That is every attribute in both parts of the region, from `dalvorioAdmin_initialize` through `dalvorioLevel_getName`, including the multi-line `dalvorioSession_setElementCallbacks` declaration. The other attribute arguments stay exactly as they are: `CallingConvention.Cdecl`, `CharSet.Ansi` where it already appears, `EntryPoint` strings and `ExactSpelling = false`. The extern signatures stay the same too.

I considered writing the string literal "DalvorioUnity" directly into each attribute, but a single named constant is better. It keeps one place to change if the library is renamed per platform, and the existing code already relies on a constant. Renaming the string value itself is not an option: the native binary is called DalvorioUnity, and changing the value would break resolution on every platform. What stays fixed is the string value, because the rename only touches the C# identifier.

The constant is `const` with default (private) accessibility, so nothing outside the class should refer to it by name. Even so, I should search the project for any other `LibSandboxDllName` references. A partial class, a sibling interop file, or an editor script might reuse the name. Anything found needs the same rename or the build breaks. Comments or documentation mentioning "LibSandbox" should probably be updated as well. Because `const` values are inlined at compile time and the library string is identical, already-compiled callers are unaffected.

The main edge case is a missed attribute. That would fail at compile time, not at runtime, so the compiler catches it. Some attributes specify `CharSet.Ansi` and others don't, and that difference has to survive exactly, otherwise string marshalling for `dalvorioSession_createFileSession` or `dalvorioSession_setActiveView` could change. While editing I'll keep the surrounding whitespace and blank lines as they are, apart from the attribute text.

For verification, the project should compile with no remaining references to the old identifier. A smoke test that calls `dalvorioAdmin_initialize` and creates and destroys a file session would confirm the library still resolves and the entry points still bind. A reflection-based test could also check that every `DllImport` attribute on `DalvorioNative` still reports "DalvorioUnity" as its library name, so a future edit can't silently point one import elsewhere.